In the template snippets panel, a snippet's scope reads as "user". That name is vague: it can mean the person signed in, any user, or whoever owns the snippet. It also sits badly beside "system" and the other scopes, and beside how the rest of the app now talks about a person's own things. The scope that marks a snippet as someone's own should have a name that says so plainly, and the snippets panel should use it everywhere. Editing, hiding, showing again, deleting and listing snippets must behave exactly as they do today.

The view model keys most of its rules for snippets off `TemplateScope.User`. `CanEditForm` allows editing only when the entry is new or its scope is `User`. `CanHide` and `CanUnhide` exclude `User` snippets, because your own snippets are deactivated rather than hidden. `Reload`, in its extra branch, lists hidden snippets that are not `User` and inactive `User` snippets owned by the current user. A new snippet is created with scope `User` and the current `OwnerUserId`. `Save`, `Delete` and the hide toggle all return early unless the scope is `User`, or unless it is not `User` in the toggle's case. So "User" really means "belongs to one person", and the name says that poorly next to `System`.

I am renaming the enum member to `TemplateScope.Personal`, and this file only needs every reference moved over. The logic stays the same: each comparison keeps its direction (`==`, `!=`, `not`), and the owner check through `OwnedByCurrentUser` stays where it is. The same kind of naming cleanup is under way in other parts of the app as well. The license panel, for example, now speaks of a "personal" panel and uses clearer member names for purchase availability and recovery-code state. `Personal` fits that wording. I prefer a plain rename over adding a second member or an alias. An alias would leave two spellings for one meaning, and every `switch` or pattern over the enum would have to know about both.

The risky part is persistence and sync. If `TemplateScope` is stored or sent to the server as its integer value, the rename is invisible to stored data. If any serializer, database converter or API contract writes the member name as a string, existing rows and server payloads saying "User" would stop mapping. That needs a look in the store layer and the sync DTOs. It may need a converter that still accepts the old name, or a data migration. Localization keys or display labels built from the enum name would also break quietly, so I want to search for `ToString()` or `nameof` uses of the scope.

Beyond this file, every other reference to `TemplateScope.User` has to move with it: the enum definition, the store and sync code, any seeding of system or organisation snippets, and tests. The compiler will catch the direct references. It will not catch string-based ones, which is why the persistence check matters. The comments in this file that say "user-scoped" or "User snippets" should probably be updated too, so they match the new name.

Tests should pin down that nothing changed in behaviour. A personal snippet owned by the current user is editable, cannot be hidden or shown again, and appears among the extra entries only when it is inactive. A system snippet is read-only and can be hidden. A new entry gets the `Personal` scope and the current user as owner. `Save` and `Delete` ignore non-personal snippets. The toggle ignores personal ones. A round-trip test through the store should show that an already stored personal snippet still loads with the right scope.